The XML serialize and deserialize extension methods for FileLogRecord name their XmlSerializer locals backwards: the serializing one is called "reader" and the deserializing one "writer". This misleads anyone reading or maintaining the code. Give them accurate names without changing behaviour.

Both methods create an XmlSerializer and use it for the opposite of what its name says. The serialize path builds a serializer for FileLogRecord, calls it "reader", and uses it to write into a StringWriter. The generic deserialize path builds one for typeof(T), calls it "writer", and uses it to read. That method also has a real XmlReader local named reader, so "writer.Deserialize(reader)" is especially confusing. I'll call the serializer "serializer" in both methods. That matches what the object is, and it doesn't clash with the existing reader, stringReader and textWriter locals. Names like "deserializer" would suggest a different type.

This is a rename only. The calls, the types passed to the XmlSerializer constructors, the using blocks and the return values all stay as they are, and nothing outside the methods can see local names. A round-trip test still makes sense: serialize a FileLogRecord, deserialize it as FileLogRecord, and check the fields match. That test should pass unchanged before and after the rename.